In the operator management grid, deleting the last operator, or tabbing or arrowing past the blank new row, can leave a stray empty operator in the list, particularly on Mono. Deleting or passing the blank row should never add an operator, and the operator list must stay exactly as the user left it.

The management grid is bound to an IBindingList and keeps a blank new row for adding items. When a confirmed delete removes the last real row, the grid moves the current cell down into that blank row. Merely entering the blank row makes the binding create a new item. On Mono it is worse, because the bound grid adds that item twice and can then fail. So I clear CurrentCell before calling deleteAction, which keeps the removal from moving the cell into the blank row. On Mono I also add the item myself in CurrentCellChanged. It is kept only if a mouse click brought the user there; passing through with Enter, Down or Tab removes it again through BeginInvoke.

I am writing a test that pins both cases against dataManager.Operators. The test starts with Alice and Bob, deletes row 1 with the dialog answered Yes, and expects only Alice. It then moves from row 0 to row 1, which is now the blank row, pumps events, and still expects only Alice.